The button handler in the angel-figure counting window throws an unhandled exception and crashes the app when a quantity field is empty or holds non-numeric text. It also goes on when no day is chosen in the dropdown. The user should instead get a clear message, and nothing should be processed.

Right now Button_Click runs Convert.ToInt32 on elkeszitett.Text and eladott.Text. Empty, decimal or alphabetic input throws a FormatException, and oversized input an OverflowException, which takes the app down. I'll switch both to int.TryParse, short-circuited in one condition. On failure it shows "Csak egész számot adhat meg!" and returns before any further logic. I prefer this to wrapping the method in a try/catch because the only expected failure is parsing, and the out variables keep the same names, so the code below needs no changes. The existing negative-number check stays as it is.

The day comes from dropdown.SelectedIndex+1. With nothing selected SelectedIndex is -1, so nap becomes 0 and probably indexes into something wrong later. So I check nap == 0 right after computing it, tell the user to pick a day, and return. Tests should cover empty text, letters, "1.5", a value too large for an int, and no day selected. Each case should show its message and not crash.